Two bugs in the sprite control. Moving a sprite to another layer and then undoing puts it back at the wrong position in its original layer. The undo should restore it exactly where it was.

The Increase/Decrease Time menu items are also shown or hidden wrongly. They treat the required gap to the neighbouring keyframe as a fraction of a unit. Keyframe times are whole frame numbers, so an item can appear even when the adjacent keyframe is only one frame away. Each item should appear only when there is more than one frame of room.

In the layer-move handler, undo is recorded with MoveFolderItem(oldLayer, newL, newLayer, 0, thisSprite) before the sprite is removed from oldLayer and added to newL at index 0. The third argument should be where the sprite sat in its old layer, since that is where undo puts it back. It is given newLayer, the destination layer number, which has nothing to do with that position. The Index value on this control is probably the sprite's current position in its layer, so I'll pass Index. I still need to check that Index is valid at this point, before RemoveSprite runs, and that MoveFolderItem really reads that argument as the old index.

In the menu-visibility code, MySpriteMenu[8] and [9] require the next or previous keyframe to be more than 1.0/12.0 away from MyFrame.Time. The comments talk about times like 2.0 and 2.05, as if time were in seconds. It is probably a frame number, though; the upper bound already compares against TimeLineMaxFrame / 12. A gap of 1/12 lets the items show for neighbours only one frame apart, and a one-frame step would then land on or across that keyframe.

I'll change the gap to a whole frame, so the neighbour must be strictly more than one frame away. The 0.001 lower bound for DecreaseTime and the upper bound stay as they are. I'll update the comments to use frame examples: a next keyframe at 21 hides IncreaseTime for a frame at 20, and one at 22 allows it.

Tests should cover undoing a cross-layer move from a non-zero index, plus menu visibility with neighbours exactly one frame and two frames away, with and without locking.